OCR output loses characters and can come back garbled. A line like `C:\temp ~home` loses its backslash and tilde. Letters from installed languages outside the basic Latin and Portuguese set are never recognized, even when that language is configured. Separately, if two captures are read at the same time, or the engine is reinitialized during a read, the results can mix or fail. Each read should return exactly the text in its image, in any installed language, even when several reads run at once or the languages are being reloaded.

Today `InitializeOCREngine` sets `tessedit_char_whitelist` to a fixed string. That string holds ASCII letters and digits, a set of punctuation and the accented Portuguese letters. It has no backslash, tilde or backtick, and nothing from other alphabets. Tesseract can never emit a character outside that list, so `C:\temp ~home` comes back without its backslash and tilde. Any extra language in `OCRLanguages` is mostly wasted. Adding more characters to the list only moves the problem: no fixed list covers every language a user might install. Setting the variable to an empty string removes the restriction. Each configured language then contributes its own full character set.

The second problem is sharing. All reads use the single `_ocrEngine` instance, and a TesseractEngine processes one image at a time. When two extraction tasks call `Process` concurrently, their recognition state interferes. The reinitialize path can also dispose the engine and set it to null while another task is still inside `Process` or `GetText`. One engine per call would avoid sharing, but it reloads the language data every time. A pool adds complexity this tray app does not need.

I'll serialize access with a private lock object. The lock covers `Process` plus `GetText`, because the page result is tied to the engine. Loading the `Pix` from memory stays outside the lock, so image decoding still runs in parallel. Reinitialization holds the same lock across dispose, null and `InitializeOCREngine`, so no read ever sees a half-replaced engine. A plain `lock` is fine here because there is no `await` inside the locked region. One thing still needs a look: any null check on `_ocrEngine` made before the lock could be stale if a reinitialize fails in between.

The test should start two extractions together on one service. One image contains `C:\temp ~home` and the other `HELLO WORLD`, with English installed. It should assert that each read returns its own full text, in order. That one test covers both the character restriction and concurrent reads.